The user-name placeholder in CSV values is only replaced when its letter case matches exactly. A value such as "部長 {UserName}" should have the placeholder replaced by the object's sAMAccountName whatever the casing. Otherwise the literal placeholder text ends up stored in AD.

Right now the substitution is a plain value.Replace(usernameWord, sam). That call is ordinal and case-sensitive, so any other casing of the placeholder is written to the attribute unchanged. I'll switch to Regex.Replace with RegexOptions.IgnoreCase. I escape usernameWord with Regex.Escape, because placeholders usually carry braces or other metacharacters. I supply sam through a match evaluator, not as a replacement string, so a '$' in an account name is never read as a group reference. A case-insensitive overload of string.Replace would also work, but it probably isn't available on the framework this project targets, so regex is the portable choice.

While I'm in this method, the domain DirectoryEntry de_DC is never disposed. A finally block fixes that on both the success path and the early return false. I still need to check that nothing uses de_DC after that block. The test should assert that "部長 {UserName}" becomes "部長 le_boss".